Pressing the reset-skills button costs 10 hard currency even when the skill reset fails. In that case the player loses the currency and gets no reset. Players should only be charged when their skills are actually reset to the starting configuration.

When the player has at least 10 hard currency, ResetSkillsBtn calls Player.RemoveHardCurrency(10) first and only then calls Stats.current.ResetAllStatsToFirstConf(). If that call returns false, the method returns early, but the currency is already gone. So the cause is simply the order of the two calls. The fix is to take the currency only after the reset has succeeded, just before GameSettingsManager.AvailableSkillPoints is set to (level - 1) * 3 and SkillAddButton.Reset() runs.

I could instead refund the currency on failure. That adds a second write and a window where the balance is wrong, so I'll reorder the calls. The affordability check at 10 stays the same. ResetAllStatsToFirstConf still needs a look: if it can fail partway after changing stats, the player would get a partial reset for free.

A test should pin down that a failed reset leaves the currency unchanged. A successful reset should take exactly 10 and restore the skill points.